Retrying Connect after a failed attempt leaves the earlier sockets open. Incoming slides also pile up: every bitmap shown in the slide box, or saved to disk while debugging, stays undisposed. Repeated retries and long sessions should not leak sockets or GDI memory.

In the connect handler, I parse the IP and then straight away build a new TCPClient for the chat box, call Start on it, and open the other sockets. If an earlier try got partway and then failed, the old c_chbox and its siblings are still referenced. Assigning over them just drops them, and whatever they hold stays open. So before creating new clients I call CloseSockets(). It probably exists already for disconnect, but I still need to check that it copes with null fields and with half-started clients, since on the first try nothing has been created yet. The StudentPDA form has the same handler and needs the same call.

For the slides, DisplayREmoteSlide replaces picBoxSlide.Image without freeing the previous image. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never points at a disposed bitmap. The debug save routine writes im to a numbered .bmp and then drops it, so it should dispose im after Save. That assumes no caller keeps using im afterwards, and I still need to check that.

Tests should cover two cases: a failed connect followed by a successful one, and two slides in a row where the first image ends up disposed. The Connect test's dialog-answering timer can be moved into a shared helper so more tests can use it.